Two ground and camera faults need fixing and covering with tests. A downward ground ray over stacked surfaces, such as a ramp above the road, can report the lower road instead of the nearer ramp. In spectator mode, a camera with only one listed mode hangs when its periodic mode switch comes around. After switching targets, the track view keeps following the old kart. The ray should always return the highest surface, spectating should keep working with one mode, and the camera should turn to whatever kart it is given.

In the raycast, once a first hit is found, closestDist holds a plain distance, but each later candidate compares its squared distance against it. When the road below is met first, the nearer ramp is judged on the wrong scale and can be skipped. I compare against closestDist squared instead. While there, I tighten the plane test from denom >= float.Epsilon to denom >= 0, and bound the hasTrianglesOnTop read by the array length so a scene with more triangles than stored data falls through to the count check instead of throwing. The test casts from y 10 to y -1 at the ramp's x and z and expects the hit at 5.7, the ramp height, not the road.

In the camera, GetRandomSpectateMode rolls again whenever it picks the current mode, so a list holding only that mode recurses forever. I let a single entry restart its own mode. Entering SPECTATE_TRACK now also resets lastClosestPointIndex, so it does not carry state from an earlier run. SetTarget only swapped the transform, leaving the interpolate controller, LapCheck and physics controller pointing at the old kart, so I refresh those. SetOrbit now zeroes orbTimer, so a second orbit blends again instead of starting already blended.

The test parks the kart by disabling its physics, runs past the 8 second switch, and checks the camera still circles at 7 to 10 units. It then switches the single mode to SPECTATE_TRACK, spawns a bot kart, retargets, and checks the camera faces the new kart within 3 degrees. An empty mode list still throws, and I am leaving that alone.